The bottom bar compares the theme's button style against `ButtonStyle.Default`. Other panels check different enum names, so the panels disagree about which style gets a solid colour. The bottom bar should follow the same theme check as the header, popups and base panels, so its background colour tracks the shared theme consistently.

Right now the bottom bar builds its frame with `FrameFactory.CreateFrame` in two places: at construction and in `SetPositionsOnRotate`. In both, it applies `BottomBarColour` only when `ThemeManager.CurrentTheme.ButtonStyle == ButtonStyle.Default`. The header checks `ButtonStyle.MATERIAL`, and popups and panels check `ButtonStyles.Hollow`. These are three different names for what is meant to be one theme property. The theme class's `ButtonStyle` field is typed `UIButtonStyle` and defaults to `SIMPLE`, so every panel should compare against `UIButtonStyle.SIMPLE`.

That enum probably lives in `Spring.UI.Generic`, so I need that using directive here, as the header file has. Both frame-creation sites need the same condition, or the bar would lose its colour after a rotation. A test should create the bottom bar with the default theme and check that the frame gets `BottomBarColour`. It should then rotate and check that the colour is still applied.